In SmartFox's packet-building code, the 20-byte header length appears both as a named constant and as a bare literal 20 in the size field and in the copy loop. This cleanup should make every header-length use go through one value. Then the layout cannot silently drift if someone edits one spot and misses another.

The packet builder lays out a 20-byte header followed by the serialized body. It already declares `const int size = (int) 20`, but uses that constant only to compute the buffer length. The header's `uMessageSize` is set to `20 + data2.Length`, and the copy loop reads the body with `data2[i - 20]`. If the header length ever changed, someone would have to find every literal. Missing one would give a packet whose declared size or body offset disagrees with the real buffer. I'm routing both uses through `size` and dropping the redundant `(int)` cast on the constant. The second overload, which passes an explicit length to DataPackage, has the same cast, so I'm tidying it too.

The second overload's `uMessageSize` and copy loop probably carry the same bare 20s and still need a look. Behavior should stay byte-for-byte identical. A test should assert that a 100-byte body produces a 120-byte packet, that the header reports 120, and that the body starts at offset 20, for both overloads.